The ShowMap test spins Application.DoEvents until the returned task completes, with no time limit. If the task never finishes, the test run hangs instead of failing. Other UI tests now put a Windows Forms synchronization context on the test thread. This test should not depend on whatever context a previous test left there, and a stuck map should show up as a plain test failure.

Right now the test starts ItemAction.ShowMap and pumps messages while the task is not completed, then rethrows any fault through GetResult. The loop has no deadline. Ui.Login is about to install a WindowsFormsSynchronizationContext so the forms' awaits return to the message loop, as they do in the program. That context can probably still be on the thread when this test runs, so ShowMap's continuations would be posted to the message loop. I don't want this test tied to that. If I simply replaced the pumping with a blocking Wait while the context is set, it could deadlock.

So I build the panel first, save SynchronizationContext.Current, and clear it. Then I assert that ShowMap(panel).Wait finishes within 30 seconds, and restore the saved context in a finally block so later tests keep theirs. I could copy the deadline-and-DoEvents loop that Ui.Run uses. But this test checks the map action and its trace output, not a form, so blocking without a context is simpler. The test should pin that the task completes inside the bound, with the trace-listener checks unchanged.